The translator's cache and updater code spell file paths with escaped backslashes, while the rest of the project is moving to forward-slash paths. The cache save and lookup should use the same forward-slash style so path handling is consistent, and saved translations must still be found again. The main form also needs access to the shared Baidu/Youdao translation helper that now sits in its own namespace.

Right now Savecache checks the cache directory with System.IO.File.Exists, creates it if missing, and writes the result to a file named after the raw textContent.Text plus ".txt". Cachename builds that same name and reads it back into textResultContent with Encoding.Default. All four strings use doubled backslashes. The updater's Update paths are getting the same forward-slash rewrite, so leaving this form on backslashes would keep two path styles in the project. Windows accepts forward slashes in these APIs, so the directory and file names resolve to the same locations as before. The comments already warn that Savecache and Cachename must build identical names, so I change all four literals together rather than only one.

I also add a using for the namespace that holds the new Translation class (Baidu request and the Youdao wrapper), so this form can call it without fully qualifying the name. The directory check uses File.Exists on a folder path; that still needs a look, but it isn't what I'm changing here. A test should save a translation and confirm that Cachename then finds it and fills textResultContent. It should also confirm the file is written to the same cache folder as before.